When generating a home upload for a renewal (RSA), the 5VELVOVO record should carry the insured's birth date from the client record whenever the policy has no usable Naissance1. That covers both the null date and NULL. Today that fallback never happens, and NULL fails outright. A NULL CodeProfess1 should also go out as "???" rather than breaking the upload.

For RSA, the fallback condition is backwards. It asks for IsDate(Naissance1) to be False and also for CDate of that value to differ from g_DateNull. A value holding the null date passes IsDate, so the fallback is skipped and the null date is sent. A value that is not a date, such as a DBNull, reaches CDate, which probably throws. What I want is the opposite: fall back when the value is not a date, or when it equals g_DateNull. Using OrElse matters because it short-circuits, so CDate only runs on values IsDate has already accepted. The fallback query against Clients and Polices stays as it is.

The occupation has the same NULL problem. Passing dt2.Rows(0)("CodeProfess1") straight into ConvertirCodeProf probably fails on DBNull. Calling .ToString first turns it into an empty string, which the existing blank check already turns into "???". The test should set Clients.DateNaissance and run an RSA upload twice, once with Naissance1 left at its download value (the null date) and once with it NULL. Each run should expect 700512 followed by ??? for the occupation.